In the calibrator, the helper that checks which player pressed the button after an audio or video pass is called getButtonDownLatency. It does not measure latency. It finds the player who wants to repeat the pass. The name misleads readers, and it should say what the helper does.

getButtonDownLatency loops over GlobalVariables.Instance.PlayerSlots and returns a PlayerSlot, or null if no one pressed. It is only called in the AudioFinished and VideoFinished phases. There, a non-null result restarts the pass. The comment in the audio case says red repeats the audio pass, and the video case calls BeginVideoPhase with that player. So the helper detects a retry request, and "Latency" in the name is wrong. It probably came from the calibration context. I'll rename it to getButtonDownRetry, since this is a naming fix with no change in behaviour.

Both call sites in this file need updating. The method is private, so nothing outside the class can refer to it. I'm leaving the loop body and the break after the retry alone, so the same frame still does not also count as a confirm. No new test is needed, because behaviour stays the same. Any existing calibration tests should still pass and the build should compile.